The spectrum plot model in the shared WPF models no longer fits the shared code it builds on. The series-value types have moved out of the BKOxyPlot models namespace into the OxyPlot one, and the series bookkeeping entries are now keyed and shaped differently. The overlay line also still relies on the `Smooth` flag, which current OxyPlot no longer offers. The model should build against the reorganised shared types and the current OxyPlot. It should behave as before: a repeated name-and-type pair still throws, and the overlay line is still drawn as a smooth red curve on the bands axis.

Right now the model imports the series types from the BKOxyPlot models namespace. It reads the `SeriesValues` keys as `identifier` and `seriesType`, and it stores each new entry as a pair of an empty `List<double>` and an empty list of `(value, valueHeader)` tuples. The overlay takes the `values` list of the first entry whose key type is `LineSeries`. When no such entry exists, the default pair yields null and no line is drawn. The line itself is a `LineSeries` on the "BandsAxis" with `Smooth = true`. The shared value shape has changed, so all of these references are out of step.

I'll switch the using to the OxyPlot models namespace. The duplicate check will compare against the key's `id` and `type`, and the overlay will read the entry's `bandValues`. New entries get the four-part value the dictionary now expects. That is the band list, a list of `(value, weighting)` tuples, and two `ValueHolder`s constructed with 3 and 0. What those two numbers mean is unclear from here, so I should check the `ValueHolder` definition. I'm mirroring the shape defined elsewhere rather than inventing my own defaults. For the curve, I'll set `InterpolationAlgorithm = InterpolationAlgorithms.CanonicalSpline` instead of `Smooth`, since that is the current OxyPlot way to get the same smoothed look. Stroke thickness, colour and axis key stay as they are.

The null path still matters. `FirstOrDefault` over the dictionary gives a default entry whose `bandValues` is null. `AddLineSerie` receives that and probably already returns without drawing; I'll confirm that before relying on it. Other users of `SeriesValues`, such as code that fills the band and weighting lists, probably need the same renames, and I'll look for them. Tests should cover a few cases. Adding the same id with the same type twice should throw `ArgumentException`. The same id with a different type should succeed. The line should get one point per band on the bands axis, using the spline algorithm. With no line-type entry, no line series should be added.